Several map-analysis tests each repeat the same setup and teardown: a new document, a temp folder, temporarily making the test's thread count as the program's UI thread so deferred actions run, and then restoring that thread, closing the document and deleting the folder. The copies are starting to drift. The Kontinuierlich ramp test on the Farbe tab never claims the UI thread, so the page's deferred insertion of the ramp control may never run there. Every such test should use one shared, consistent setup that also covers the Kontinuierlich test.

Today the area-colouring wizard test, the symbol Daten panel test, the Datengebirge classes page test and the diagram wizard test each build a document with HierarchyTests.NewDocument, combine a named folder under the temp path, and then reach into BriveVik.Common.Deferrer by reflection for its private static nThreadID. They save the old value, set it to the current managed thread id, and in a finally block put it back, close the document through EMApplication.Current.CloseDocument(doc, false) and delete the folder recursively. The same dozen lines appear four times, differing only in the folder name.

The Kontinuierlich test creates a document and folder and cleans them up the same way, but never touches nThreadID. Its page puts in the ramp's control when Kontinuierlich is chosen, and if that happens through a deferred action, the test probably does not exercise the path it means to check, or it depends on whatever thread id another test left behind. Its omission is the kind of drift duplication invites, and it is the real reason to act now.

I want one private static helper in the test class that takes the folder name and a delegate receiving the EMDocument and the folder path. It does the setup, calls the delegate inside try, and in finally restores the former thread id, closes the document and deletes the folder, in the same order the existing copies use. A delegate fits because each test body already lives in a block that needs exactly those two values; turning the body into a lambda changes nothing inside it. I considered an xUnit fixture or IDisposable class, but nThreadID must be swapped per test and restored even when an assertion fails, and the folder name differs per test, so a small wrapper keeps each test self-describing and avoids shared mutable state across the class. Keeping setup in the helper also means a future test cannot forget the thread swap.

Edge cases stay as they are. Exceptions from asserts inside the lambda propagate out of the delegate call, so the finally still runs and xUnit still reports the failure. Directory.Delete runs exactly as before, so if a test fails before anything writes to the folder the delete could throw and mask the original failure; that is unchanged from the current code, and I leave it alone rather than widen this change. The document is created before the try, as now, so a failure in NewDocument still leaves nothing to clean up.

What else has to change: the five test bodies become lambdas passed to the helper, each keeping its own comment about which deferred work the UI thread carries, and the Kontinuierlich test gains a comment explaining why it now needs the UI thread. Its nested using blocks and local helpers move into the lambda as they are. Other tests in the class that create documents without the thread swap I leave as they are; whether any of them should join probably deserves a look later.

As for pinning behaviour down, the tests themselves are the check. The four already-swapping tests must still pass unchanged, which shows the helper is equivalent. The Kontinuierlich test must find the ramp's control beside its slider and colour the symbols along the ramp now that deferred actions run on its thread, which is the behaviour it claims to test.